The game tests build the GameManager by hand instead of going through the game's own start-up, so they may miss whatever else that start-up creates. Each test class also sets up its own temporary save folder separately. The tests should start the game as the game does, and every test should share one saved-data setup.

Right now GameTests.StartGameManager resets EngineLoop and then adds a GameManager component to a fresh GameObject. The comment says this matches what ManagerInitialize_Process does, but it only copies one piece of it. DataTests has its own MakeGameManager helper that makes the same copy. If the real CreateObject ever builds other managers or does more set-up, these tests will drift from the game without anyone noticing. I'll call new ManagerInitialize_Process(null).CreateObject() directly and return GameManager.Get. That way the real start-up path is the one being tested. Passing null as the argument needs a check to make sure CreateObject can handle it.

Both test classes have a static constructor that points PERSISTENT_DATA_PATH at a temporary directory, and only one of them has to run first. That is fragile once the game's own start-up runs from more places. I'll move the setting into a single module initializer so it is in place before any test runs, and delete the two copies. The tests should still confirm that GameManager.Get is not null after start-up, and that the saved data lands in the temporary folder.